Every draggable item snaps back to where its first drag began when it is let go. That suits the tools, but the try-on stickers (the nails dragged across the photo preview) also fly back, so nobody can place one. Stickers should stay exactly where they are released, while the tools keep returning home as they do now.

Today UGUIDrag's OnEndDrag sends OnDrop to the tool's scripts when it is let go over colliders. Then it always calls BackPosition, which tweens the object back to the start position it recorded on its first drag, taking backDuration. No setting turns that return off. So any object using the component, the nail stickers included, ends up back where it started. The simplest fix is a public bool, on by default, that decides whether the return happens. Existing tools keep their behaviour without anyone touching them, and sticker objects switch it off in the inspector or prefab. I considered a separate sticker drag component, but it would copy all the hover and drop logic. OnDrop and the hover messages should still fire either way. Only the move back is skipped.

The nail prefabs probably need the flag cleared; I still need to check where they are set up. A test should drag a try-on nail across the preview and wait past the back duration. It then checks that the nail's position equals the release point and that its ScaleBtn child is still active.